When money crosses between the single-letter unit T and the two-letter unit aa, the top money label shows the wrong unit. An earning that lifts the balance into aa, or a purchase that drops it back to T, should show the new amount's real unit, e.g. "$1.0aa" or "$1000.0T".

The money-combining code in GameController parses two unit-suffixed strings, aMoney and bMoney. It picks endUnit, the unit for the result, by checking bMoney's format but cutting the suffix from aMoney. When bMoney's number parses after dropping one character, it takes aMoney's last character. Otherwise it takes aMoney's last two characters. That only works if both strings have units of the same length. At the T/aa boundary they don't, so we get either one letter of "aa" or a two-character piece like "0T".

The fix is to choose endUnit from aMoney's own format in both branches. If aMoney parses with one character dropped, its unit is one character; otherwise it is two. The later check on aMoney already uses the same rule to get reslutB, so the two stay consistent. reslutA's parsing from bMoney stays as it is. I'll leave the earlier branch alone and still need to check whether it has the same mismatch. A test should set the balance just below 10^15, earn into "$1.0aa", then set it just above and buy back down to "$1000.0T".